When the app cannot reach the server while loading the user's info after the start button, the load either wipes the profile we already have or fails partway. A failed profile request currently overwrites the saved name, age, counts and other fields with whatever comes out of an empty or error reply. A video list entry with a missing or non-numeric count or user id throws and stops the load. The load should still end on the video panel, keep the last good profile, and skip bad video entries.

There are two profile loads here. One waits on a WWW request, profileData, and then writes User_Name, User_Age, User_Followers, User_Following and User_Posts into PlayerPrefs unconditionally. It also writes the three picture and bio keys whenever their parsed value is not "vacio". The other waits on a UnityWebRequest, wwwProfile, and copies the parsed fields straight onto currentUser. Neither looks at the request's error. When the server is unreachable the text is probably empty, and UserDataController.Parse or Data.Parse then produces whatever a missing key yields. That result is stored over a profile that was fine a moment ago. Because the picture and bio checks only compare against "vacio", a failed reply can clobber those fields too.

The fix is to gate all of that storing on an empty error string, and leave the stored profile alone otherwise. I am deliberately not using a `yield break` on error the way the profile menu does for its counts. In the WWW coroutine, the code after the block hides the loader and waits on the transition, and stopping early would skip that. In the other coroutine, Data.ParseVideoIDs and the rest of the load still have to run so the app reaches the video panel. So I wrap the body in a condition and let the coroutine carry on. The "vacio"-to-empty mapping and the "vacio" skip rules stay exactly as they are inside the guarded block.

The third piece is the video list parsing. Entries are split on ';' and each is checked with Convert.ToInt32 on the NumVideos field, then int.Parse on UserId. Either one throws on text that is not a number, and that ends the coroutine with the loader probably still up. I switch both to int.TryParse. I also require the entry to actually contain "NumVideos:" before parsing it. I am not fully sure what Parse returns for a missing key, so an explicit presence check is cheaper than relying on that. An entry is skipped when NumVideos is missing, non-numeric or zero, or when UserId fails to parse. The existing excludeID and votedIDs filters run as before. The index counter only advances for entries that pass, so skipping bad ones cannot leave gaps.

Edge cases worth keeping in mind: a reply that arrives without error but lacks some keys will still be written through. Only transport errors are guarded, not malformed success replies, and that matches the scope of the task. The old comment saying a non-numeric NumVideos or UserId throws becomes false, so I rewrite it to describe the skip rules instead.

The same pattern belongs in neighbouring controllers that parse server replies. The profile menu should stop on failed follow and post count requests, and fall back to 0 for a non-numeric post count. Profile and background picture downloads should be skipped on error rather than calling DownloadHandlerTexture.GetContent on a failed request. Sign-up should use TryParse on the numeric id instead of int.Parse, and login should also reject a reply that is not a numeric id. The search item follow should leave its button in place on failure. Those are separate files, but they fail the same way.

For the test, I extend the video test that already loads "anna". After the normal load, it starts the app again, points SERVER_URL at an address nothing listens on, and clicks the start button. It then asserts that the video panel still shows within the wait, and that the user file still contains the "anna" user name. It has to restore SERVER_URL before asserting, so a failure does not leak into other tests.